ComputeFileCRC in the PIVOINE service can leave the file it hashes open, along with its MD5 provider. If hashing throws, the file stays locked and the provider is never released. That can block later reads, moves or deletes of the same file. The file handle and the hasher should always be released, even on error.

Right now ComputeFileCRC opens a FileStream and creates an MD5CryptoServiceProvider, calls ComputeHash, and only then calls fs.Close(). If ComputeHash throws, Close is never reached, so the file handle leaks. The md5 instance is never disposed in any path. The service keeps working on files like this, so a handle left open probably shows up later as a sharing violation. The fix is to wrap both the stream and the provider in using blocks. I hoist byteTemp out of the block so the loop that encodes it with EncodeBinaire and GetBinaire runs after both are released.

The same cleanup is going into the stream-processing code elsewhere in this namespace. There the constructors move inside try and the finally blocks guard against null. That pattern is needed where three streams are shared across a large try. For a single local hash, using is shorter and covers the case where the MD5CryptoServiceProvider constructor throws. The output string does not change. A test should hash a known file and compare the result with the current output, then check that the file can be deleted or opened for writing straight afterwards.